A user's contact restore request has no test showing what it returns. It should give back the contacts the user has filed and, separately, how other users currently file that user, with each side keeping its own categories. Anyone who removed the user should not appear. Without a test, a client rebuilding its contact list after reconnecting could silently get wrong or stale data.

The contact system already takes a ContactRestoreRequest and answers with a ContactRestoreResponse that has Contacts and ReverseContacts. Only this test file changes, so I am pinning down behaviour that probably exists rather than building it. The existing tests only cover contacts vanishing after removal. I will use three peers on one ServerUnderTest. Peer a files b as a friend. Peer b files a as a colleague. Peer c files a as public and then removes a. The restore request is sent with PID.User(a.ID, "7") as the reply address, so the response comes back to a's session.

Timing is the main edge case. The sends are asynchronous, so a restore sent too early could still see c's entry. Before asking, I wait on a for a ReverseContactUpdate from c where InCategoryPublic is false, which shows c's removal has been handled. The assertions check two things. Contacts holds exactly b, marked friend. ReverseContacts holds exactly b, marked colleague and not friend. That last check catches a bug where the reverse side copies a's own categories instead of b's. Using Assert.Single on both lists also confirms c's removed entry is gone and nothing is duplicated. If the test fails, the server's restore handler needs a look.